The deal-list window in J3Main has a few misleading names that make it harder to read. The text-changed handler for the deal number stores its result in a variable called "visible", though it controls whether the date range and remark fields are enabled, not shown. The customer search parameters are called "parm1", and the grid setup method carries a "1" suffix even though the window has only one grid. The names should say what they mean, and behaviour should stay exactly the same.

In txtDealListNum_TextChanged, the code works out a boolean that is true when the deal number text is empty. It returns early if termDate.IsEnabled already matches that value. Otherwise it sets IsEnabled on termDate, txtMstRemarks and txtDetRemarks. The variable is called "visible" and is built with a redundant "? true : false". I'll rename it to isEnabled, since that is what it drives, and assign the comparison result directly. The logic and the early-return guard stay the same. Empty text still enables the fields, and they are still toggled only when the empty/non-empty state flips.

In the init routine, parm1 becomes custParams. Its BizMode assignment and its hand-off to fbCustomer.Parms are unchanged. InitSpread1 becomes InitSpread, and I have to update both its declaration and its single call in the init path. I considered leaving the numbered names for symmetry with dataGrid1. But that grid name is shared with other windows and the designer, so renaming it would be a much wider change. Another window in J3Main uses the same parm1 pattern for its CustomersFindWindow.Params, so I'll rename it there too for consistency. I still need to check that nothing else refers to InitSpread1 by name, for example through reflection or XAML. This is a rename only, so a test should confirm two things. Clearing and refilling the deal number toggles those three controls exactly as before. The grid and customer finder also initialise unchanged, including the hidden sales-cost column in buy mode without price rights.